In this control, the private helper that walks up the parent chain to find a scrolling canvas shares its name with the parameterless height calculation. The overload makes SetText hard to read and easy to misuse. The helper should have a name that says it refreshes the enclosing scroll area.

The private helper takes a Control and climbs the parent chain. At each level it checks for a canvas that can scroll. When it finds one, it calls UpdateScrollExtents and returns. It stops when it reaches null. It does not compute any height. It is still named CalculateAutoHeight, the same as the parameterless CalculateAutoHeight() that SetText calls to decide whether the height changed. In SetText the two calls sit one after the other and look like the same operation, so a reader could reasonably think the height is calculated twice.

A pure rename to RefreshScrollingParent fixes that. I rename the declaration, the recursive call on current.GetParent(), and the call in SetText. Behaviour does not change. Because the method is private, other callers are unlikely, but a search of the project for the old name with a Control argument is still worth doing. The existing tests that cover scroll extents after SetText should still pass.